When the copy ("Nachbau") window for a held document opens, nothing happens. The copy is never built. Its pages are drawn only once, when there is nothing to draw. Switching the replaced-marks option does not redraw them, and asking to save does nothing. The window should build the copy when it opens, show its pages and keep them current, and save when asked.

Right now the NachbauFenster constructor sets DataContext to the view model and calls ZeichneSeiten once, and that is all. The view model holds Seiten, the ErsetztesMarkieren switch, a save request event SpeichernGewuenscht, and LadeAsync to build the copy. The window connects to none of them. So nothing calls LadeAsync, the pages stay empty, and a save request has no listener. I want the window to respond to the view model rather than take over its work. On Opened I start vm.LadeAsync. When vm.Seiten raises CollectionChanged I redraw, because each build refills the pages. When PropertyChanged arrives for ErsetztesMarkieren I redraw as well, since the marks follow that switch. Any other property should not trigger a redraw. SpeichernGewuenscht goes to SpeichereAsync.

I run both async calls through Sicher.Lauf with a label, so a failure is reported and the window keeps going. I keep the first ZeichneSeiten call for a view model that already has pages. A test should open the window and run the dispatcher jobs. Then it checks that the preview is clean and that SeitenStapel has children. It also checks that the Bestaetigt checkbox is enabled and that sending is allowed only once the contact address is valid.